When two item barcodes are scanned in quick succession, both can get through the item-processing path before the scanner is disabled. The same or a second item then gets added to the basket twice. Only one item barcode should be processed at a time, and extra scans should be ignored while one is in progress.

Right now the item branch of the barcode-scanned handler sets CanProcessBarcodeScannedOfTypeItem to false without checking it first. It then disables the scanner and logs the add-to-basket. Scan events can arrive back to back, possibly on different threads. Two handlers can then both enter this branch before either one flips the flag or the scanner is turned off. The flag is meant to gate item processing, but it never gates anything here, because nothing reads it before writing.

I'll make the check and the set one atomic step. I'll use a private readonly lock object and, inside the lock, return early if the flag is already false. The scanner disable and logging stay outside the lock. Disabling the scanner alone isn't enough, because events already in flight still arrive. I still need to look at where the flag is set back to true, so that a failed add doesn't leave item scanning blocked for good. A test should fire two item-barcode events at the same time and assert that only one add-to-basket happens.